The cat pairing window only offers its standard duration. The server also provides a second, longer option: 24 hours, which raises the birth chance to 150 %. Players should see this option in the pairing window, be able to choose it, and have the pairing actually run on that time and percentage. This is one of the items in the issue 21 list of missing game features.

At the moment the pairing flow in CatSelectWindow and CouplingCheckWindow starts a pairing on one duration. The second magnification and time option that the server sends is never offered, so a player cannot pick the longer, more rewarding pairing. I want CouplingCheckWindow to show both options and remember the chosen one through something like a SetMagniTime call taking the option's index. CatSelectWindow.StartCoupling should then read that choice and write the matching percentage to SaveData.data.bornPercent. It should also set the countdown from the chosen duration instead of the fixed one. Reading the values from the server data, not hardcoding 24 and 150, keeps the window correct if the master data changes.

The test should follow the real player path. Raise the town level, raise nine cats, and open pairing. Clear the lock and heart states on the first two cat icons so both can be selected, then open the description window. It should check three things. The "24時間" label appears. After SetMagniTime 1 and StartCoupling, bornPercent is 150. The footer countdown reads 23:59:5x a few frames later, which shows the pairing timer began from the full 24 hours. Index 0 should keep the existing behaviour; that path is probably covered by the neighbouring pairing tests.